All the code-graph translations call their node- and edge-writing helpers through a static class named Typex_CodeGraphWriter. The name is unclear. It does not say what the class is, and it does not fit the rest of the codebase's naming, so a reader of the translation code has a hard time seeing where WriteControlChange, WriteField, WriteTypeEdge and the like live. The helpers should be reached under a clear, conventional extensions-style name across every translation file. Graph output must stay exactly as it is, with the same nodes, edges, ordering and indexing.

Right now the page-customization translations in this file write their change nodes through Typex_CodeGraphWriter. That covers control changes, control property changes, control expression changes, action changes, action property changes and action expression changes. Each call returns an int node id, pcDbx or paDbx. That id then becomes the source of the anchor, property and control or action edges, and those edges are written only when detailingOptions.Detail is set. The same helper class is used from the field, query, label, key, variable, procedure and event translations in sibling files.

The trouble is the name and nothing else. Typex_CodeGraphWriter looks like a leftover identifier rather than a deliberate API, and it hides the fact that these are helper methods taking the graph writer as their first argument. I want to give that static class an ordinary name, CodeGraphWriterExtensions, and update every call site to it. The method names and argument lists stay as they are. WriteControlChange still takes graphWriter, positioning and aidacc.Source, and the property variants still take only graphWriter and the source.

The fuller alternative would be to turn every call into instance-style syntax, graphWriter.WriteControlChange(...). That would be more idiomatic if the methods are declared as extensions. But it would touch far more text per call and depend on the this-modifiers being in place, which I still need to check in the class definition. Keeping the explicit static-class call form makes this a pure rename. Each line changes only the qualifier, so the diff is easy to review and the evaluation order cannot shift. The ordering matters here. The comments say the change node must be written before any edge so its id can be an edge source, and in sibling files IndexDeclaration must run right after WriteFieldGroup, WriteLabel or WriteQueryDataItem. A qualifier-only edit leaves all of that untouched.

The rename has to be complete in one go. That means the class declaration itself plus every reference in the other translation files: WriteFieldModification, WriteFieldGroup, WriteSymbolEdge, WriteQueryDataItem, WriteLabel, WriteIdentifierEqualsString, WritePositioning, WriteKey, WriteField, WriteTypeEdge, WriteVariable and Named. Named takes a named type argument, and that still has to bind after the rename. Any stray reference to the old name will fail to compile, so the build will find leftovers. I should also search for the old name in strings, reflection, or F# code that calls into this class, because the compiler would not catch those.

Since behaviour should not change, the useful test is a golden comparison. Translate a workspace that has control and action changes, with and without Detail, and check that the emitted nodes, edge labels and ids match the output from before the rename. Existing code-graph tests probably already cover this and should pass unmodified.